The radar hint setup picks its prefab by comparing the game mode against a bare 0 cast to int, while the other modes are checked by name. That hides which mode gets the always-red prefab. Write it as a named mode with no change in behaviour.

Right now RadarHintBehaviour picks the "Itemred" prefab in three cases: when (int)CoreGame.Instance.GameMode equals 0, when the mode is BATTLETYPE_GOLDMODE, and when it is BATTLETYPE_CareerMode. In every other mode the choice depends on the team. The literal 0 is the only unnamed case. Elsewhere, the game-over code is moving its raw roomtype numbers to battletype constants, and it treats BATTLETYPE_LIMIT as a solo, per-player mode. So the 0 here is probably the limit mode too. I'll compare against battletype.BATTLETYPE_LIMIT and update the comment to say "limit".

This only keeps current behaviour if BATTLETYPE_LIMIT really has the value 0. I need to check that in the enum before relying on it. If it is 0, the branches stay the same. A test should set each of limit, gold and career with a non-zero team and confirm the red prefab is chosen. It should also confirm that a team mode still picks red or blue by team.